The treasure room can throw when it fills its first two offer slots, the outfit relic slots. Which rarity they draw from depends only on the player's current level. If that rarity's pool is empty, for example because those relics were already taken, indexing the empty list fails and the room breaks. The outfit slots should always produce a relic: use another rarity when the level's pool is empty, and a default relic (ID 238) when every pool is empty.

For slots with index below 2, the loop picks a bucket from `GameManager.instance.runSettings.currentPlayerLevel`. Below 3 it uses `commonRelics`, below 5 `uncommonRelics`, below 7 `rareRelics`, and otherwise `epicRelics`. It then indexes that list at `Random.Range(0, list.Count)`. The existing comment says it plainly: there is no fallback, so an empty bucket gives index 0 into an empty list and throws. These lists are probably pruned as relics are owned or offered, so late in a run a bucket can empty out.

I'll move the selection into one small helper that all four branches call, so the level thresholds stay exactly as they are. The helper keeps the requested bucket when it has items. If it is empty, it takes the first non-empty list in the order common, uncommon, rare, epic. If all four are empty, it returns 238, the default the task asks for. I prefer one helper over copying the fallback into each branch, because the branches would otherwise repeat the same chain four times. The helper only reassigns its local parameter, so it never changes which list a field refers to. One consequence to accept is that a high-level player with an empty epic bucket gets a common relic, not a rare one, because the fallback order is fixed and does not step down by rarity. A test should clear the bucket for a given level and confirm the pick comes from the first non-empty list. It should also clear all four and confirm 238 is returned with no exception. The comment needs updating to describe the fallback.